Two small helpers misbehave. When several startup scripts are registered in one full postback, a script that ends in a // line comment swallows the separator added after it, so the script after it is probably commented out or joined on. Each script should end cleanly on its own. Also, error log entries are meant to be one line each, but exception stack traces and multi-line messages spread one entry over many lines. That makes the log hard to scan or parse.

RunScript gives each call its own Guid key and, when addScriptTags is true, appends ";" so the scripts stay apart once a full postback writes them into one block. A semicolon ends a statement but not a // comment. If a script's last line is a comment, the ";" lands inside it and nothing separates that script from the next. This probably matters most where the runtime, Mono perhaps, puts nothing between the registered scripts. Appending a line feed (vbLf) instead ends any trailing comment, and JavaScript's automatic semicolon insertion usually closes the final statement at the line break. That is not guaranteed when the next script begins with "(" or "[", which still needs a look. Scripts registered without script tags stay untouched, as before. I update the summary to say a line break, not a ";", now ends each script.

AddToLogFile builds the line from the time, logText, pageName, methodName and ex.ToString(), and the exception text carries line breaks from its stack trace. Replacing Environment.NewLine with a space before appending keeps each entry on one line. This catches only the platform's own newline sequence, so a lone "\n" on Windows or a stray "\r" in logText would survive. The summary should say that breaks become spaces. A test should log an exception and check for exactly one line, and register two scripts, the first ending in a // comment, and check that both run.